When the region list contains several readable rows (RAM, CFG, EFUSE), the batch read does not wait for each read to finish. The reads overlap, the UI unlocks and the button re-enables while reads and save dialogs are still pending, and the save picker is opened from a background thread. Each row should be read and saved in order, one at a time, with the UI kept locked until the last save is done.

The click handler sets ViewModel.LockUI and runs the loop over DownloadFiles inside Task.Run with a synchronous lambda. For the RAM-type rows, CFG and EFUSE, it calls ReadFilesEx, which is declared async void. Each call therefore returns at its first await, and the loop moves to the next row straight away. The comment says LockUI and the button come back only after the whole loop ends. In practice the loop "ends" while the board reads and the save dialogs are still running. ReadFilesEx also fetches the TopLevel and opens the storage picker from whatever thread it is on, and here that is the worker thread.

My plan is to make ReadFilesEx return a Task, make the Task.Run lambda async, and await every ReadFilesEx call. Then each row's read and save finish before the next row starts, and the outer await really covers the whole batch. I could move the loop back onto the UI thread, but that would block on the board calls. So the board work stays on the worker. Inside ReadFilesEx, the picker and the file write get wrapped in Dispatcher.UIThread.InvokeAsync and awaited. ReadFiles has the same async void shape, so it gets the same fix. Its callers then pass the task through to Task.Run instead of discarding it, and ExportLog turns into an awaitable Task too.

One side effect: an exception inside ReadFilesEx now faults the awaited task instead of escaping from an async void method. Tests should queue several RAM/CFG/EFUSE rows and check three things: the reads run in order, each save dialog appears only after the previous one closes, and LockUI stays true until the final save returns.